The killer's attack recovery is wrong. Whether a swing hits a survivor, hits a wall or misses, it always ends on the miss back-swing time, so the hit and wall back-swing values in the killer's properties never take effect. Hits should keep their own recovery and only misses should use the miss time. Because recovery after a hit gets longer, the battle tests that script swings against survivors must wait long enough for each swing to finish before the next press or click. Otherwise they pass or fail on the bug rather than on the intended timing.

In the attack action's update, the hit branch and the wall branch each set mEndFrame from their own back-swing time. Then, every frame, the code assigns mEndFrame = mStartFrame + AttackMissBackSwingTime*10 without any condition, so the miss value always wins. I plan to make that assignment apply only when mHitType is HitType.None or HitType.HitAir, so a swing that connected keeps the end frame its branch chose. I prefer this over removing the per-branch assignments or always using the miss time, because the property set clearly means to tune the three outcomes separately.

The battle tests encode the old timing. In the hit tests the pattern Press(1, 4).Run(12) assumes a hit finishes inside 12 frames, and the follow-ups (Click(1, 5) to pick up, a second press to knock down, Click(1, 7) to drop) come right after it. With hit back-swing honoured, the killer is probably still recovering at frame 12, so the next input would be lost or the status assert would be checked too early. I am raising each of those waits to 22 in the hit, launcher-lock, rescue and drop-down tests. I am leaving the other Run counts, such as 14 after pick-up and 11 after drop, as they are, because those actions are not attacks. The tutorial test's second Battle argument goes from 10 to 3. I still need to confirm exactly what that argument controls before I settle the value. The test still has to reach the end of GameClassic within Run(3000).

The asserts have to stay as they are so they keep checking behaviour: Injured after the first hit, Fall after the second, exactly two "ActorBeHit P2" entries, Lifted after pick-up, Injured once the lift ends, and one "ActorBeDropDown P2" entry. If the waits are too short, those asserts fail. That is what we want, since it shows the hit back-swing is really applied. A miss case would ideally still end on the miss time. It is probably worth a separate check that HitAir is handled the same way as None.

Two related fixes go into the same logic. On a pursuit step-up only the three exact-stage flags are refreshed, while the reset path refreshes all six. I am adding the PursuitStage1More, PursuitStage2More and PursuitStage3More checks (>= comparisons) to the step-up path and correcting the comment. Also, stopping break-wood leaves the wood locked, so Stop should unlock mWood when it is not null and not Removed.